The single-player menu tests cannot open the menu by path. "Canvas/UserInfo/Singleplayer" first resolves to the panel of single-player stats, not the button. They should click it by path like every other step, so the tests use the same click the host does.

Today OpenMenu clicks Canvas/Login/Guest through the session. It then works around the path ambiguity by hand. It collects the MenuButton components under Canvas/UserInfo, picks the single one whose action is ButtonAction.Singleplayer, and calls OnPointerClick with a PointerEventData whose clickTime is Time.unscaledTime + 0.01f. After that it waits 0.5. This copies the host's click logic into the test and ties the test to MenuButton internals and that clickTime trick. A real regression in how the host resolves or clicks that path would also go unnoticed.

Once "Canvas/UserInfo/Singleplayer" reaches the button, the whole sequence becomes one s.Run call: Guest, the Singleplayer click, then the same 0.5 wait. How the path ends up on the button still needs a look, probably in the click resolution or in the naming under UserInfo. If it still landed on the stats panel, nothing would open, and the Active checks in the menu tests should catch that. That is what the tests pin down. The Linq and EventSystems usings may become unused and should be checked.